The UKS registry report (Raport_UKS_Pozycje) cannot show its entries because its rows cannot hold them. Each row needs the entry's global number, date and kind, its vehicle with yard, client and compactor, the company name, and which modules apply.

The report row type, PozycjaRaportu, carries only order data today, such as KosztTransportu taken from value.Zlecenie. The UKS form binds its Lista grid to a list of these rows, so the registry-entry fields it needs must live on the same type. I prefer plain auto-properties there over a separate row class, because the grid and any shared code keep one element type. The vehicle, yard, client and compactor are held as Pojazd and KontoBankowe objects rather than strings. That way callers can reach NumerRejestracyjny or Nazwa, and the grid can fall back on ToString. I also keep the vehicle's integer IDs, PozycjaEwidencji_Pojazd_ID and PojazdID, for lookups. Why both are needed still needs a look.

The object references can be null when an entry has no vehicle or yard. The date is a non-nullable DateTime. A test should pin down the report's behaviour. Of two points dated today, only the one whose waste code is Zaakceptowany appears, as the single row. That row carries its global number, its vehicle's registration, the yard name, and ModulDrzewa set.